The helpers in Prirador.Helpers that open a SharePoint site from a stored site identifier fail, because the stored value is a site GUID string rather than a URL. These checks should open the right site collection from its GUID so they work reliably.

In both helper methods, the code reads spSiteGuidString and, once it passes the null-or-empty checks, hands it straight to the SPSite constructor. The string overload of SPSite expects a URL, so a bare GUID string is probably rejected or resolved as a bad address. The open then fails before OpenWeb can run. The variable name makes clear the value is a GUID, so the fix is to parse it with new Guid(...) and use the SPSite overload that takes a site ID. I am not changing what gets stored, which would mean storing URLs instead.

The existing null-or-empty guard stays in place, but a non-empty string that is not a valid GUID will now throw a FormatException from the Guid constructor. I still need to check how the surrounding code handles exceptions; the second method appears to be inside an outer block. Both call sites need the same fix. A test should pin down that a valid stored site GUID opens the expected site and web, and how a malformed GUID is treated.